The soil loads editor offers the wrong choices. Its nature list shows Quasi and Alternate, and its type list shows Frame and Trapezoidal. Soil loads should instead be Favorable or Unfavorable in nature and Permanent or Variable in type. Users cannot describe their loads correctly until this is fixed. Also, the loads Z depth is validated as a plain length, while Z fields on other screens should all be treated as the same kind of Z value.

The loads view model exposes LoadsNatureValue and LoadsType as fixed lists that the view binds to. They currently hold LoadsNature.Quasi/Alternate and SoilLoadsType.Frame/Trapezoidal, which probably came from another loads context. The doc comment warns that reordering the list changes which nature a stored index maps to, so I keep two entries per list and put them in the order Favorable, Unfavorable and Permanent, Variable. I still need to check that this order matches how the model and saved projects interpret index 0 and index 1. Otherwise existing files would silently flip meaning. Both enums also need to have these members, so I have to confirm they exist or add them.

The Z property passes DataValueType.Length to both CheckFieldInError and SetPropertyNew. The strut, anchor tie rod and hydraulic view models each tag their Z with a different generic kind (Depth, LengthPositive, Float). I switch all of them to a single field-specific DataValueType.Z. In the same pass I switch alpha, U and FtSer to StrutAlpha, PressureU and Rsls, so a field's data type identifies the field rather than a unit family. The getter and setter must use the same value, or the error state will disagree between reads and writes. The NaN fallback and the metre-based CheckZ lambda stay as they are. A test should pin the list contents and order, and check that an out-of-range Z marks the field in error under the new type in both metric and imperial.